Several tests that need the extended-mode pair (an SDCM2 UV/VIS device beside a BIM NIR device) each repeat the same start, connect and try/finally teardown. The teardown differs between tests, and the setup drifts. The wanted outcome is one consistent way to run a test body against both devices, so that setup and cleanup happen the same way everywhere.

In the SC30T matrix test I release the device, start "sdcm2" on 90 and "bim" on 91, and call Devices.Connect. The finally block then forces Device.Connected = True and calls Device.Release. It never stops the simulated devices. The connect test, by contrast, disconnects inside the try and calls StopAll in its finally. The measurement test also waits for tbar_dark to become enabled. So three copies of the same setup exist, the SC30T one cleans up differently from the other two, and it probably leaves the device processes running. I am adding WithExtendedDevices to the Devices module. It starts the BIM and then hands the SDCM2 and the body to the existing WithDevice, so single-device and extended tests share one lifecycle. I prefer this to a second, separate try/finally helper because WithDevice already owns connecting and teardown.

I still need to check what WithDevice does around the body: whether it connects, waits for readiness and stops everything afterwards. That tells me whether the measurement test can drop its explicit tbar_dark wait, and whether the BIM on 91 gets stopped. If WithDevice only stops its own device, the BIM could leak into later tests. The SC30T test keeps its Device.Release before the call. Its assertions stay unchanged: no SC30T or A-matrix message is shown, both datasets are available, and the NIR wave range runs from 1080 to 1600. The extended-mode checks in the other two tests also stay as they are.